The "produce all" time estimate is too long. It counts every city on the map, including cities that are already producing, but produce-all only starts idle cities. The estimate should cover only the cities that will actually start, so players see an accurate maximum production time.

The method builds maxTSP as the longest produce time across the cities produce-all would start. It already skips the active city when IsInProduce is true. The foreach over Globals.Me.hashMapCities then takes GetProduceTime((int)(MaxProduceNum*percent)) for every entry, with no check. A city that is already busy can therefore set the maximum even though produce-all won't touch it. The existing comment even admits this inconsistency. The fix is to apply the same IsInProduce test inside the loop and skip busy cities before computing ts.

I'm keeping the filter inline rather than prefiltering the hashtable or reworking the active-city branch, because that matches the existing style and keeps the change small. The comment gets rewritten to state the single rule. If every city is busy, maxTSP stays TimeSpan.Zero, which is probably reasonable, though the caller's handling of zero still needs a look. A test should put one busy city with a long produce time next to idle cities with shorter times, and check that the result equals the longest idle time.